When editing a user output setting fails, the rollback that restores the previous setting may not bring back the same data the user had stored. A failed edit should leave the user's original saved output setting intact, exactly as it was before the attempt.

EditOutputSettingInfo takes a backup with GetOutputSetting(oldOutputSettingName), deletes the old entry with DeleteUserOutputSetting, and on failure calls AddUserOutputSetting with that backup. The backup is an OutputSetting, which is probably a derived or merged view and not the stored user record, so re-adding it through AddUserOutputSetting may convert it again and lose or change the detail timings. GetOutputSetting might also return a non-user or default setting with the same name, so the rollback could write something that was never in the user's store.

I'd rather back up the raw user record: search GetUserJsonDetailTimings() for the entry whose Name matches oldOutputSettingName, ignoring case, and restore it with AddUserDetailTimings. If nothing matches, the backup is null and I skip the restore so the rollback cannot throw. A test should force the edit to fail and check that the stored detail timings equal the originals.